When a machining solution covers more than one face and a protect distance is set at the path start and path end, each pass stops short over the shared edge between the faces. The start distance should trim only where a pass begins and the end distance only where it ends. The pass should run on across the edge, or the seam between faces is left unmachined.

In the path generation loop, every wire face of a pass calls GetFacetPoints with the same startParam and endParam, and the comment there says so. On a surface of two faces, a pass over the front and then the top gets its start protect distance at the start of both wires and its end protect distance at the end of both. That cuts a gap on each side of the shared edge. The fix is to pass startParam only when wireFaceCount equals startPos and endParam only when it equals endPos, with 0 for every other wire. I could instead strip the trimmed parts out of the joined point list afterwards, but passing the parameters per wire keeps pList, eList and coedges index-aligned without further work. If startPos and endPos are the same wire, that wire gets both trims, as it does today. I update the comment to match.

The test helper GenerateSolution only builds a surface from one face. It needs extra faces, as a trailing params array, so that CreateSurface gets all of them. The test then builds a block solution over the -X face and the +Z face, with direction index 5 and protect distances of 20 and 30. It checks that each path procedure still has a move to a target at x = 0.6 and z = 0.7, which is probably on the shared edge.